The window and tile animation code in this controls file is hard to read because its animation variables have meaningless names. In several places a `DoubleAnimation` called `daa`, `daaa`, `da1`, `da2`, `da3` or `da4` sits next to one called `da`. You can only tell which property each one drives (left position, top position, translate X/Y, scale X/Y) by tracing the storyboard setup lines below it. Please give these variables names that say what they animate, so the code can be reviewed and maintained safely. Animation behaviour, timings and targets must stay exactly as they are.

This file builds many small storyboards by hand. Each one pairs an opacity animation named `da` with one or more position or transform animations, and those have names that carry no meaning. When a window is removed, activated or restored, `daa` slides `Canvas.LeftProperty` by 20 (plus 20 when the window is deleted, minus 20 in the other two places). In the passive-tile code, `daa` animates `Canvas.TopProperty` either to `originalTopValue` or upward by `ApplicationSettings.MinHeightOfPassivElement`. Inside the loop over `tabPssiveTile`, `daaa` shifts each later tile up by that same height. In the window-to-tile shrink sequence, `da1` through `da4` animate TranslateTransform Y, TranslateTransform X, ScaleTransform ScaleY and ScaleTransform ScaleX, with `Storyboard.SetTargetName` pointing them at `translationName` and `scaleName`.

The problem is purely one of readability. To learn what `daa` does, you have to skip ahead to its `Storyboard.SetTargetProperty` call. The difference between `daa` and `daaa` is one letter, yet one animates the deleted tile and the other animates the tiles below it. `da1`–`da4` say nothing about which axis or which transform they drive. Any change to timings or targets here is easy to get wrong.

I will rename by what each animation drives. The slide animations become `daLeft`, the vertical tile animations become `daTop`, and the loop variable becomes `daNextTileTop`, which separates it from the deleted tile's own animation. The four transform animations become `daTranslateY`, `daTranslateX`, `daScaleY` and `daScaleX`, in the same order as before. I am keeping the `da` prefix and leaving `da` itself alone. It is always the opacity animation, and renaming it to match would touch many more lines for little gain. The code also suggests a shared helper for the repeated from/to/duration/CircleEase setup. That would change structure and is worth doing separately; this pass should stay a mechanical rename that is easy to review.

Every occurrence of each old name has to change: the declaration, the From/To/Duration/EasingFunction assignments, `sb.Children.Add`, and both `Storyboard.SetTarget`/`SetTargetName` and `SetTargetProperty`. A missed occurrence would fail to compile, except where a similarly named variable still exists in scope. The one real hazard is `daTop` versus `daNextTileTop` in the deletion method. The loop's animation must keep targeting `t`, and the outer one must keep targeting `deletedTile`. Each rename is local to its own method or block, so reusing `daLeft` and `daTop` in several methods does not collide. Duplicate local names are not allowed in nested scopes, but the loop variable has a distinct name, so that rule is not triggered.

Nothing else should change. The order of `sb.Children.Add` calls stays the same, including the shrink sequence adding opacity, translate Y, translate X, scale Y and scale X in that order. The durations (800, 900 and 300 ms fractions), target values, easing and Completed handlers stay untouched. These are local variables, so no other file can depend on the names, though a quick search is cheap.

A behavioural test is hard to write for WPF storyboards. The useful check is that the project compiles and the animations still look the same: deleting and activating windows slides them horizontally, passive tiles fade and settle vertically, later tiles shift up after a deletion, and a window shrinks into the passive panel. Any test that inspects the storyboards should confirm that each child still targets the same property and object as before.